Player feedback sent to the Slack webhook breaks whenever the message or the collected body contains double quotes, line breaks or backslashes. The payload stops being valid JSON and the post is lost or garbled. Feedback text should arrive verbatim, whatever characters the player types.

Right now the attachment JSON is built with AppendFormat, and ResultString and Message are dropped raw between literal quote marks. ResultString comes from the StringBuilder and holds line breaks, for example the "`[Stage]` : 1" line followed by a newline. Message is whatever the player typed. A quote, backslash or raw newline in either one produces invalid JSON that the webhook rejects. The fallback field only carries "zombieshooter" and the channel, so it is probably fine as it is.

I could hand-write an escape helper, but LitJson is already available to this code. Wrapping each value in LitJson.JsonData and calling ToJson gives a fully quoted, escaped JSON string, so the format string no longer needs its own surrounding quotes. The sender's Content-Length also has to count encoded bytes rather than characters, because non-ASCII text changes the byte length. A test should send a title with embedded quotes, parse the posted payload, check the title round-trips exactly, and check the text still holds the stage line ending in a real newline.